The SmtModel static fields that hold the reordering-model file paths are misspelled: devRorederingModel, testRorederingModel and decodeRorederingModel. The misspelling shows up wherever they are used, which makes the code harder to read and to search. These public statics should be named with the correct spelling, "Reordering", and the loaded values should stay the same.

SmtModel declares three public static strings, devRorederingModel, testRorederingModel and decodeRorederingModel. It fills them in its setup code from the config keys "DevReorderingModel", "TestReorderingModel" and "DecodeReorderingModel". The config keys are already spelled correctly, so only the C# identifiers are wrong. A grep for "Reordering" misses the fields, and the spelling clashes with the translation-model fields next to them. I am renaming the identifiers and leaving the config key strings as they are, so existing config files keep working.

Because the fields are public statics, every reference elsewhere has to change too. That includes the stage-based filename selection that picks dev, test or decode by Stage, and the decode path that opens a StreamReader on the decode reordering model. A plain rename keeps the null defaults and the rest of the behaviour unchanged. I am also fixing a few nearby typos in other files in the same pass. The build itself is the main check: it will fail on any reference I miss. After that, a quick run that loads a config should show the three fields still getting the same paths.